The two grid mouse handlers, the left-button one that toggles boolean cells and the right-button one that reacts to header clicks, guard every lookup with null checks written as casts to object before comparing with null. That makes simple guard conditions hard to read and out of step with ordinary C# style, and it hints at special equality behaviour that may not exist. I want these guards written as plain null comparisons. Every click must behave exactly as it does now, including the early returns when nothing useful is under the pointer.

Both handlers cast the sender to an UltraGrid and ask the layout's UIElement for the element under e.Location. On a left click they resolve an UltraGridCell from that element and require cell, cell.Column and ultraGrid.ActiveCell to be present before looking at the column's DataType. On a right click they resolve a ColumnHeader and an UltraGridColumn (held in a variable oddly named cell) and return when both are missing. Every one of those checks is written as (object)x == null. The cast forces a plain reference comparison. It only makes a difference if one of these types overloads the == operator.

So my one real question is whether UltraGrid, UIElement, UltraGridCell, UltraGridColumn or ColumnHeader defines its own ==. I believe they do not, but that still needs a look at the library. If none of them does, x == null compiles to the same reference check and nothing changes at runtime. If one of them does, the overload would now run for that guard, and I'd keep the cast there or be sure the overload treats null correctly. I could use the `is null` pattern, which never calls an overload. But it depends on the project's C# language version, which I haven't confirmed. The plain == form matches how the rest of the file is likely written, so I prefer it. The guard logic stays the same: the left-click condition still uses ||, the right-click condition still uses &&, and nothing else changes.

A test should confirm that behaviour is unchanged. A left click on a boolean cell while a cell is active should still reach the toggle path. A left click with no active cell, or on an element without a cell context, should return quietly. A right click on an element that has neither a column nor a header context should return without opening a menu.